This form's source carries using directives for namespaces that no longer fit the reorganized project: SmartFrame.Console, SmartFrame.Shared, SmartFrame.Helper, SmartFrame.App.Manager.Modulls and SmartFrame.App.Helper. They get in the way of a clean build. The form should compile against the current namespace layout and behave exactly as it does now.

The form imports SmartFrame.Console, SmartFrame.Shared, SmartFrame.Helper, SmartFrame.App.Manager.Modulls (an oddly spelled name) and SmartFrame.App.Helper. It also imports the App namespaces it actually works with: Settings, View, Module, Module.HW, Forms.Connection, Manager, Forms.Helper, Properties and Forms.Controller. Related code is being reorganized at the same time. For example, the Ethernet helper now takes EthernetCommon through a static using of its full SmartFrame.Modules.HW.Helper path, and RS232 helpers move under SmartFrame.Modules.HW.Helper.RS232. So these five imports probably point at namespaces that are gone or empty, which would be compile errors. Short names from them could also clash with names from the App namespaces, such as a Helper or Console type.

I drop the five directives rather than recreate placeholder namespaces to satisfy them, since that would only preserve the clutter. Before removing each one, I still need to check that no type in this form resolves through it. If one does, I qualify that use or import the namespace where the type now lives. There is no runtime behavior to test here. The check is that the solution builds with no unresolved or ambiguous references, and that the form opens and works as before.